The run-control tests check that the emergency-stop and system-reset buttons send the right frames, but nothing checks the task page's multi-axis reset (多轴复位) button. In multi-axis interpolation mode it should home every axis at once. Without a test, a regression could go unnoticed on real hardware.

The existing test in RunControlTests asserts _programEmergencyResetLatched is set and clicks btnOperationEmergencyReset. It then asserts that EMERGENCY_STOP and SYSTEM_RESET frames reach the simulated MCU. The multi-axis reset path on the task page has no coverage. I want it pinned down in the same test, because the window and mock MCU are already set up there. The button probably behaves differently depending on the selected mode, so the test first checks radioButtonMultiAxisInterpolationMode and then clicks btnTaskPageMultiAxisReset.

The HOME command may be sent asynchronously after the click, so asserting right away could be flaky. I wait with Until until window.Mcu!.Commands contains a frame whose Command equals (byte)MotionCommandId.HOME, and only then call AssertSent with a HOME frame. A single HOME frame, not one per axis, is what the test expects for "all axes at once". No production code changes here. I am only locking in the current behaviour.